Three things on the printer tool's main form need fixing. The Help Documentation menu item does nothing when clicked. It should open the help text for the current UI language, and fall back to English when that language has no help file. On the information tab, the print length drops its last count digit before scaling, so 1005 shows as 3 instead of 3.01. The firmware version never shows the beta suffix that a fourth reply byte is meant to add. Users need accurate length and version readings, and working help.

Right now `helpDocumentationToolStripMenuItem_Click` reads the current UI culture name and then stops, so the menu item does nothing. I want it to look in a Help folder under `AppDomain.CurrentDomain.BaseDirectory` for a file named after the culture with a .txt extension. If that file is missing, it should switch to en-US, then open the file through ShellExecute with the Help folder as the working directory. I'll check that the ShellExecute import's signature takes StringBuilder arguments as I plan to pass them. I only check that the culture file exists, not the en-US fallback. A test should confirm both the matching culture and the fallback by recording what reaches the shell call.

The print-length bug is an ordering problem. The four reply bytes are combined big-endian into `intLen`, and then `intLen / 10 * 3` runs. Integer division happens first, so 1000 and 1005 both become 300. If I write it as `intLen * 3 / 10`, the 3 is applied before the truncation and 1005 gives 301. The label divides by 100f and shows 3.01. `intLen` is a long, so multiplying before dividing raises no new overflow worry there. I'll update the comment to match, and a test should pin 1005 to "3.01".

For the firmware version, the code allocates a four-byte buffer but calls `ReadData(ref readBytes, 0, 3)`. The branch for a fourth, nonzero byte can never be reached, because at most three bytes come back. Asking for 4 lets a three-byte reply still take the `intReturn == 3` path, while a four-byte reply can reach the suffix branch. I still need to look at what that branch does when the count is 4. A test should cover a plain three-part version and a four-byte reply carrying the suffix.